The per-pixel evaluation that looks up an ambient-occlusion pixel by index, blends its three vertex rules, and works out top-edge exposure sits in the same part of `AmbientOcclusionMap` as the low-level face exposure math. That mixes two concerns and makes both harder to read and maintain. I want the index-based lookup logic kept next to the pixel and vertex-rule data it reads, with this part left to the geometric helpers. Every result must stay exactly the same.

Right now this part of the partial class holds two index-based private methods. `GetAmbientOcclusion(int, ulong)` reads a pixel from `AoPixels`. If the pixel is empty it returns 1. Otherwise it slices three rules from `AoVertexRules` starting at `VertexRuleIndex` and returns the sum of each rule's occlusion times `Weight0`, `Weight1` and `Weight2`. `GetTopEdgeExposure(int, ulong, float)` returns 0 for an empty pixel. Otherwise it blends the three vertex positions with the same weights and dispatches on the first rule's `Direction`. Up goes to `GetTopFaceExposure` with x and z. North and South go to `GetSideFaceExposure` with x and y and a z offset of -1 or 1. West and East use z and y with an x offset of -1 or 1. Any other direction gives 0.

These methods depend on how pixels and vertex rules are stored, not on face geometry. The static helpers below them take only model coordinates, offsets, a neighbor map and an edge width. So I'm moving the two methods into the part of the partial class that owns `AoPixels` and `AoVertexRules`; that part probably needs a look. I'm not folding them into the coordinate overloads. The coordinate overload here still calls `GetTopEdgeExposure(y * Width + x, neighborMap, edgeWidth)`, so the index overload has to keep exactly that signature wherever it ends up. Otherwise this file stops compiling.

The moved bodies must keep every edge case. That means 1 versus 0 for empty pixels, the slice of three rules, the axis and offset pairs for each direction, and 0 for Down or any unexpected direction. Since nothing should change, a test should check both methods on an empty pixel, on a fully weighted vertex, and on each direction. The outputs should match before and after the move.